The quick-search methods on interventions, repairs, articles, companies and similar services crash when the filter is null instead of returning null the way an empty filter does. A null filter is what a blank search box binds to, so this needs fixing. Separately, saving the public observations of an intervention or a repair's observations turns text that already has Windows line breaks ("\r\n") into doubled carriage returns. Mixed or bare line breaks should all be stored as the platform newline.

In the intervention service, both BusquedaRapida and BusquedaRapidaCitas guard with `filtro != ""`. A null filter passes that check and then fails on `filtro.ToUpper()`. Even the doc comment says "null input throws." The repair search and the company search have the same guard. The company search's comment admits the check doesn't prevent the throw. The fix is to use string.IsNullOrEmpty in each guard, so null falls through to the same null result as "", and to correct those comments. Other catalogue services probably need the same change, and tests for them should cover a null filter.

For line breaks, ActualizarIntervencion replaces "\n" with Environment.NewLine. On Windows that turns an existing "\r\n" into "\r\r\n". The repair update does the same. I want to normalise "\r\n" to "\n" first and then expand "\n" to Environment.NewLine. That handles bare, CRLF and mixed input with two chained Replace calls, and it is simpler than regex or splitting. The null and empty guards around the replacement stay as they are, so a null Observaciones still keeps the stored text.

In this test file, I'll give the intervention copy observations with mixed breaks ("Revisar\r\ncaldera\nnueva"). Then I'll assert that the stored column equals the three words joined by Environment.NewLine, so the test holds on any platform. I'll also add null to the list of filters that BusquedaRapida should return null for, and assert that BusquedaRapidaCitas(null) returns null.